The profile and order code in this area has built up small bits of clutter. Several methods store a result in a local variable only to return it on the next line. Some locals are initialised with a value that is overwritten before anyone reads it. A placeholder value is assigned before a TryGetValue call whose out result is thrown away. There are also casts to a type the expression already has. None of this changes behaviour, but it makes the code noisier to read and review. The cleanup should leave every result and exception path exactly as it is now.

The current code has several redundant patterns. The ODBC wizard activation stores the bool from ActivateOdbcProfileWizard.Run in `ok` and then returns it. The batch history method does the same with the string array from GetBatchHistoryOrderIdentities. GetBatchOrdersForProfile declares `xml` as string.Empty at the top, assigns it from bp.ToString() inside the try, and returns it. The favorite export casts the result of Favorite.Create(bp) with `as Favorite`. IsDomestic and IsInternational each declare a local named `_` with a dummy enum value and then pass it to TryGetValue. In the Favorites code, address.ToString() is cast to string. These are readability problems, not bugs.

My plan is to return expressions directly, drop the unused initialisers, and pass `out _` as a discard. I need to check two things first. In GetBatchOrdersForProfile, nothing after the try may read `xml`. The catch block is not fully in front of me, so I'll confirm it does not return that variable before deleting the declaration. For the `as Favorite` cast, removing it is only equivalent if Favorite.Create already returns Favorite. I still need to confirm that signature. If Create returns a base type, dropping the cast would fail to compile or change the null-on-mismatch behaviour, so the cast would have to stay. For the discards, once the local is gone `out _` becomes a real discard. The existing comment already says the out value is thrown away, so the intent is unchanged. The StringBuilder cast in the Favorites file is harmless to drop because ToString already returns string.

I considered broader refactoring, such as collapsing the try/catch wrappers. I rejected it because the catch blocks likely translate exceptions, and this cleanup should not touch error paths. Tests should pin down behaviour that has to stay the same. The wizard result should pass through unchanged. Batch orders should produce the same XML and orderCount. Favorite XML output should be identical. IsDomestic and IsInternational should return true for mappings in their tables and false for others.